The constructors of the collider body and source shape helper types in the placement foot-assist code qualify every field assignment with `this.`. That style does not match the rest of the codebase and adds noise to short constructors. Drop the redundant qualifier so the constructors read like the surrounding code, with no change in behaviour.

Both constructors, the one taking a collider with lower-leg, foot and trunk flags and the `SourceShape` one taking a `MeshCollider` and `footOnly`, assign every field through `this.`. None of the parameters shares a name with a field: the parameters are `collider`, `lower`, `foot`, `trunk` and `footOnly`, while the fields are `Collider`, `LowerLeg`, `Foot`, `Trunk`, `_footOnly` and the others. C# is case-sensitive, so `foot` and `Foot` are distinct and the qualifier is never needed to resolve a name. The `out this.Position`, `out this.Rotation` and `out this.Matrix` arguments to `PlacementFootAssist.PhysicsPose` can drop the prefix too, because plain field names are still valid out targets inside a struct or class constructor.

I keep `this` where it is passed as a value to `PlacementFootAssist.BodyBounds(this)`, because there it is an argument and not a qualifier. The order of assignments stays as it is. In particular, `Bounds = new Bounds()` still runs before `BodyBounds(this)`, which probably matters for definite assignment if the type is a struct. No test is needed beyond confirming that the file compiles and that placement behaviour is unchanged.